In the player script, the surface-tag checks in the ground raycast cast `hit.collider.tag` to `String` before comparing it. The tag is already a string, so the cast is noise and probably depends on a `System` import. Please drop it without changing behavior.

After the raycast succeeds, the code checks whether the collider's tag is "GravityChanger" or "CausesDamage". It then resets `playerNorm`, `gravityConst` and `bMoveLeftRight`. A second check on "CausesDamage" sets `bCollideWithDanger`. Every comparison casts `hit.collider.tag` to `String` first. Unity's tag property is already a string, so the cast does nothing at runtime. It only makes the code harder to read, and it probably needs `using System` for the capitalized `String` name.

I'll remove the casts and leave the plain string equality, which is the same ordinal comparison as before. I'm not switching to `CompareTag`. It would behave differently for tags that aren't defined in the project, and I want this to stay a readability-only change. Whether the `System` import can then go depends on the rest of the file, so that still needs a look. No test is needed beyond confirming that gravity-changer and damage surfaces still trigger the same flags.